The speech-to-text form that lets a VIP user pick an audio file (mp3, wav or wma) reads as if it were an employee-photo uploader. Its file dialog and upload state carry picture-related names, the index taken from the first ']' on each result line is called "last", and several message-box calls store a result nobody reads, which adds compiler noise. This makes the sound form confusing to maintain next to the image-recognition form, which is getting the same tidy-up. I want names that describe what each piece actually holds, with no change in what users see or what the form does.

Right now the sound form's click handler first checks `MainCLASS.userInfo.isVip(UserId)` and shows a message if the user is not VIP. It then sets a filter of "*.mp3|*.mp3|*.wav|*.wav|*.wma|*.wma" on `openFileDialogEmpImage`, flips `isUpLoadPicture` to true, stores the chosen path in `empUpLoadPictureRealPos` and the part after the first dot in `empUpLoadPictureFormat`. Every one of those names talks about an employee image, yet the form only ever deals with sound files. Those names look carried over from an image form, and they mislead anyone reading this class.

The plan is a straight rename with no behaviour change: the dialog becomes `openFileDialogSound`, and the three state fields become `isUpLoadSound`, `upLoadSoundRealPos` and `upLoadSoundFormat`. The image form, `FText`, is getting matching treatment at the same time (`openFileDialogImage`, `upLoadPictureRealPos`, `upLoadPictureFormat`), so the two forms will follow one pattern and neither keeps the "Emp" prefix. I could add a shared base class or helper for the file-picking step, since both forms clearly repeat it. But that would change structure and behaviour in the same pass, and a pure rename is much easier to check.

The dialog field is referenced in more places than the handler. It is declared at the top of the class, built in `InitializeComponent`, given its `FileName` of "openFileDialog1" there, and labelled by a designer comment. All of those have to move together or the build breaks, and the comment should match so the designer output stays coherent. I should probably also check whether any resource file or designer metadata keys off the old field name, though an OpenFileDialog usually has nothing stored there.

Inside the result-parsing loop, the local `lastindex` holds `lstr[i].IndexOf(']')`, which is the first ']' and not the last, so I rename it to `index`. The condition `index > 0` and the `Substring(index + 1)` stay exactly as they are. A line with no ']' (where IndexOf gives -1) or with ']' at position 0 is still skipped, as the existing comment says. I am only fixing the name, not the logic.

There are three `var dlgResult = MessageBoxExt.Show(...)` calls: the non-VIP exit, the inner catch, and the outer `catch (Exception ex)`. None of them reads the value, and each shows only an OK button, so I drop the assignment and keep the call with the same text, caption and button set. `FText` gets the same cleanup. I am leaving the `Split('.')` / `tempStr[1]` extension logic and the existing message wording alone on purpose, so this stays a reviewable rename. They deserve their own focused change, not a side effect of this one.

As for checking: the project has to build with the renamed fields and no new warnings from the removed unused locals. A behavioural test, whether manual or automated around the line handling, should confirm that the dialog still offers the same three audio filters. It should also confirm that a non-VIP user still sees the same message and returns early. Finally, result lines should still be trimmed to the text after the first ']' only when that bracket is not the first character, so the output in `txtcontent` matches what it was before.